The generate test checks empty mandatory fields and non-numeric amounts, but not a beneficiary contact number that starts with valid digits and has a letter further along. Such a number must still be rejected and logged as not numeric, and the test should prove it.

GenerateAsksForBatchAndPinThenRejectsRowWithEmptyMandatoryField builds an input with two rows. The first is a valid JOHN SMITH transfer. The second has no beneficiary name and "abc" as the amount. The test asserts that the log reports line 6 with "Beneficiary Name is empty." and "Payment Amount not Numeric.", and that line 5 is never mentioned. Nothing exercises the contact number. A check that reads only a leading run of digits, or the first 18 characters, could accept "1234567890123456789X" and the suite would stay green. I want the letter placed past the 18th digit so the test covers exactly that case.

I'll add a third row for MARY JONES with a valid amount and currency. I'll set element 5 of the array that Transfer returns to "1234567890123456789X". Index 5 is probably the contact-number column, and I should confirm that against Transfer's field order. Then I'll assert that "Beneficiary Contact No not Numeric." appears in the log. The existing assertions stay as they are, including the one that line 5 is absent. I'm not asserting the new row's line number, so the test doesn't depend on where rows are placed.